The social tests leave two server behaviours unchecked. First, the friend search by nickname is only checked for the player it should find. Nothing stops a search for one name from also sending a request to a player whose nickname merely contains it, and that would be a real bug. Second, the chat test only checks the sender's own chat window. It never shows that a line typed in town reaches anyone else. Both tests should cover these cases: a near-match account gets no friend entry, and a friend's hero in a separate area of the zone receives the chat line.

The friend-search test brings the client into town and creates one other account, rB. It then sends the search the way the page does and asserts three things: an FS_REQUEST friend entry appears for rB, and the box text names rB. That proves the right account is found. It says nothing about accounts that are not meant to match. To catch a server that matches by prefix or substring, I'll create a second account, rC, whose nickname is rB's nickname plus "son". After the request lands, I'll assert that rC.Account.mapFriend is empty. Both the rename and the check read and write the server's world, so they go under Server.Program.World.SyncRoot, as other direct server access in these tests probably does.

The chat test types "hello badword" into the chat input. It then checks the client's own list, which should show the masked line. A server that echoes chat only to the sender would pass that test. I'll open a zone connection for ms_rFriend in area 201, which is an area separate from the sender's, inside a using block so it closes before the remaining assertions run.

Ordering is the main edge case. I'll wait for ZTOC_AREA_ENTER before typing. Otherwise the line could be broadcast before the friend's hero is present, and the test would fail intermittently. After typing, I'll wait for ZTOC_AVATAR_CHAT and assert only that its strMessage starts with "hello". The exact masked tail is already pinned by the existing client-side assertion. Repeating the masking rules against the raw packet would tie this check to a detail it isn't about.

The existing assertions on the client's text list and chat card stay as they are. If either new check fails, the server side needs a look: the search would need exact name matching, and chat would need to be broadcast across areas of the zone.